The "watch a video for health" refill popup appears in places where the arena manager is switched off, whenever the player's car gets within 100 of its maximum damage. It should appear only during an actual arena round, once per round, and never where arena play is disabled.

DamageManager calls ArenaEndlessManager.Instance.WatchVideoForHealth() for any non-AI car whose currentDamage passes maxDamage - 100, without checking the mode. WatchVideoForHealth guards only on offeredRefillOnce, specialMode, GameManager's inGame and whether the player is already wrecked. A disabled ArenaEndlessManager still answers through Instance, so in scenes where it is present but turned off, the popup opens and holds time, probably with nothing arena-side to resume it. I will add an `enabled` check as the first guard in WatchVideoForHealth, not in DamageManager, so every caller gets the rule and the "once per arena round" logic stays in one place. I will also update the DamageManager comment, which currently says the offer repeats on every hit. It does not repeat, because WatchVideoForHealth sets offeredRefillOnce on the first offer and returns early once it is set.

A test should damage the player past the threshold in a scene where this manager is disabled and check that refillPopup stays hidden and offeredRefillOnce stays unset. A second check should confirm that a real arena round still shows the popup once and does not show it again on later hits.